When the FOCAS DCI data strategies fail to read something from a controller (single block, spindle data, sub program, tool id or offsets, work offset, or subscribed macro variables and parameters), the error goes to the Module equipment log. Other FOCAS DCI strategies send theirs to different logs again. Anyone debugging DCI data collection has to search several logs to find related failures. All of these errors should land in the DCI equipment log. The message text and the values reported back to clients should stay the same.

Every read method in this strategy follows the same pattern. There is a per-path try/catch around the wrapper call. On failure it substitutes DXCommon.Constants.UNKNOWN_VALUE, or a one-element list holding it, and logs with DXLogger.Equipment. An outer catch then fills every requested path with the unknown value and logs a summary message. The subscribed macro variable and parameter methods also log when the path cannot be set, and log per item through a wrapped Exception. All of these calls currently pass LogHelper.EquipmentAppenderType.Module, with m_sParentName and m_sParentGuid.

The problem is where these messages end up, not what they say. These are DCI strategies under Communication.DCI.Focas.Strategies, but they log to the Module appender. Sibling strategies in the same namespace pick yet other targets: Machine for discrete-data path failures, Focas for estop and feedrate override, RollingFileLogs for system variables. No single log shows the full picture of what went wrong while serving DCI requests. The fix is to route every one of these calls to EquipmentAppenderType.DCI. I still need to confirm that this member exists on the enum and that the logging configuration sends it somewhere sensible.

I could add a private property or constant for the appender type and point every call at it, so the target lives in one place. That does not fit the surrounding code, though. Each strategy passes the enum value inline, and the sibling files are getting the same inline edit. A per-class indirection would make this file the odd one out. Changing the argument at each call site keeps the message strings, the parent name and GUID, and the exception handling exactly as they are. The only thing that moves is the target log. It also keeps the edit easy to check by eye.

Most of the calls sit in catch blocks, and changing an enum argument does not change what gets caught or how. The bare catch around setting the path for macro variables and parameters still swallows the exception and logs. The per-item catches still log a wrapped Exception through the Exception overload of DXLogger.Equipment. The outer catches still fill every path with UNKNOWN_VALUE before logging. I am deliberately not reworking the surrounding control flow or the dictionary keying in this pass. This task is only about where the messages go.

While I am in this file, the using for Communication.DCI.Focas.Wrappers looks unused. I will remove it and rely on the build to confirm nothing still needs it. The other strategy files need the same routing change: the discrete-data strategy, the estop and feedrate override strategy, and the system-variable strategy. They also carry stale usings, and the subscription switch uses enum member names that need checking against the current DCIStreamedDataSubscription. I will grep the whole Strategies namespace for remaining Module, Machine, Focas and RollingFileLogs appender arguments so none slip through.

A test should use a fake wrapper that throws on each read. It should then assert three things: every resulting log entry is tagged with the DCI appender type; the message text is unchanged, for example "Error returning spindle speeds for path \"1\": ..."; and the returned dictionaries still hold UNKNOWN_VALUE for each path. A second case should force the outer catch, so the summary messages are checked as well. For macro variables and parameters, the test should also cover a path that cannot be set, and confirm that log line goes to DCI too.